On the spent-time page, a failed server call while saving an edited entry or adding a new one is not handled, so the user gets no clear message and the page can be left stuck. A failed delete shows "Not deleted" but then carries on as if it had worked. Each failure should show a short error and leave the page usable.

Today the edit branch replaces the entry in `SpentTimes` and then awaits `EditSpentTime` with nothing around it. The add path awaits `TaskRest.AddUpdateUserSpentTime` the same way. If either request throws, the exception escapes the handler, so `LoadingService.Hide()` and `StateHasChanged()` are probably never reached and the spinner stays up. The delete handler already catches the failure and calls `AlertService.ShowError("Not deleted")`, but it then falls through to the code after the catch, which probably removes the entry from the list and hides the loader as though the delete had succeeded.

I'll follow the pattern the delete handler already uses: wrap each call in a try/catch and show a short message, "Not saved" for edits and "Not added" for adds. In the add path, the `TaskRest.AddUpdateUserSpentTime` call, the `SpentTimes.Add` and the reset of `addSpentTime` go inside the try. That way a failure keeps the form input for a retry, and the existing hide and refresh still run after the catch. In delete I'll hide the loader and return from the catch so nothing after it runs. Tests should check that each failing call shows its alert and clears the loader, that a failed add keeps the form and list unchanged, and that a failed delete leaves the entry in place.